The class that writes the first-page cross-reference section and trailer is called LinearizationDictionary. That name says it produces the linearization parameter dictionary, which is not what it does, and it misleads anyone reading the linearized-document code. Give it a name that matches its actual job, with no change in behaviour.

The class's own summary says it writes the first-page cross-reference section and trailer into a buffer. It also keeps state like endOfFirstPageXRefTable and otherPagesXRefTableLength. Yet it is named LinearizationDictionary. LinearizedDocument stores it in a field called firstPageXRef and exposes it through a FirstPageXRef property, so the surrounding code already thinks of it as the first-page xref. The name is the odd one out, and it could be confused with the real linearization dictionary. I'll rename it to FirstPageXRefSection. That means updating the class declaration, its constructor, and the closing comment. In LinearizedDocument, the field type, the property type and the construction site also change.

This is a pure rename, so I keep the field and property names. Any other references to LinearizationDictionary in the project still need a search, so the build doesn't break. No new test is needed; the existing linearization output should stay byte-for-byte identical.